The project no longer compiles at the cell-reading loop. The cell value class used to exchange values with GetCellValue is declared in the JalvoRia.ExcelCreator namespace, but this code spells it and its value-type enum as if they belonged to a nested Xlsx namespace, and those names no longer resolve. The reader should build again and still convert each kind of cell value into exactly the same object it produces today.

The loop creates an empty cell value, fills it with c.GetCellValue, and switches on valueType. Logical and Formula take dblVal, Numeric takes lVal, Numeric64 takes i64Val, InlineString takes s, and SharedString takes strVal. Error, Date and FormulaBool leave obj null, and OldDate parses s with DateTime.Parse inside a try whose empty catch swallows a failure. Every reference is written as Xlsx.XlsxCellValue or Xlsx.XlsxCellValueType. Inside namespace JalvoRia.ExcelCreator.Xlsx, the Xlsx prefix resolves to that same namespace, so the compiler looks for JalvoRia.ExcelCreator.Xlsx.XlsxCellValue. The class is now declared one level up, in JalvoRia.ExcelCreator, so that lookup fails.

The cleanest fix is to drop the prefix. Unqualified lookup walks out through the enclosing namespaces and reaches JalvoRia.ExcelCreator. I could add a using directive or a global:: path instead, but the plain name matches how the rest of the namespace is written and avoids clashing with the separate JalvoRia.Xlsx namespace that other files now import. The enum's declaration still needs a look. It probably sits beside the class, and if it does not, the bare name must still resolve to one type only.

This is purely a name change, so the switch arms and the try/catch keep exactly their current behavior. A test should read a workbook containing each cell type and check the objects produced: a double for logical and formula cells, an int or a long for numerics, a string for both kinds of text, null for error, date and formula-bool cells, and null with no exception for an OldDate string that fails to parse.